The project loading and file-import code in this class is hard to read and maintain. The manifest loader uses names like prject, elemnts1, element1 and newDoc1 through newDoc7. The quota helper takes a parameter called sn. There is also leftover clutter: redundant casts, pointless string conversions, locals that are computed and never used, and an import that does not seem to be needed. I want the code tidied so that names say what they hold and the noise is gone. Behaviour must not change: opening projects, generating class files and the quota prompt should all work exactly as they do today.

The open-project routine loads the project's manifest XML from isolated storage. It takes the name and type from the Project elements, then walks the Item elements and switches on the Extention attribute. For each known kind it builds the matching document object, copies FileName and FilePath, sets Doc_ID from the current ProjectDocuments count and adds the document to the list. The logic is fine, but the names hide it. The document is called prject, the item query is elemnts1 and the loop variable is element1. Each case declares newDoc1 to newDoc7. I will rename these to manifest, items, item, and classDoc, imageDoc, videoDoc, meshDoc, textDoc, sceneDoc and soundDoc. In a switch, every case shares one scope, so each case still needs its own name. The two TextDocument cases get classDoc and textDoc, which keeps them distinct. I also need to check that item and items do not clash with any other local in that method.

Stor_IncreaseQuota takes a long called sn and passes Quota + sn to IncreaseQuotaTo. I will rename it spaceNeeded and update the summary comment, keeping its worked example. The class probably has a member called SpaceNeeded. Because C# is case-sensitive, the lowercase parameter is a separate identifier, and the method reads only its parameter, so nothing changes.

In the generators for Program.cs, MyGame.cs and new classes, the LINQ filters compare element.Name with ((XName)"classProgram") and similar strings. The implicit conversion from string to XName already does that cast, so comparing against the plain string literal means the same thing. Each loop also does h = h.ToString() on a value that is already a String, which does nothing. I will remove those lines. The order and content of what gets written to the StreamWriter stay the same.

The four file-import handlers each compute a nextQuota local that nothing reads. The quota request really happens later in ClickOk, so I will delete the local. The same handlers cast message to IsolatedChildWindow before wiring ButtonYes and ButtonNo. Dropping the cast only compiles if message is already declared with that type or a subtype. I need to confirm the field's declaration before relying on this, and the build will show it straight away if I am wrong.

The riskiest item is removing the using for System.Windows.Controls. In Silverlight, OpenFileDialog and ChildWindow come from that namespace, and this file uses openFileDialog1. I have to confirm the namespace is brought in some other way, perhaps through a duplicate import elsewhere in the file or through fully qualified names. If a clean compile fails, the import stays. All of these are compile-time concerns rather than runtime ones, which is why I prefer this low-risk set of edits to restructuring, for example folding the seven nearly identical switch cases into a factory. That would change more code than a readability pass should.

To verify, I would open a manifest that has one Item of each supported Extention plus one unknown value. The check is that the right document types load in manifest order with Doc_IDs 0, 1, 2 and so on, and that the unknown item is skipped. Program.cs, MyGame.cs and a new class file should come out byte-for-byte the same as before. Importing a file larger than the free space should still show the dialog and wire both buttons.